Several data-access routines build SQL by gluing caller-supplied text (driver names, plate numbers, order ids, km values, search terms, delivery-note numbers, dates) straight into the statement. A value containing an apostrophe, such as a driver surname, produces malformed SQL: the save fails or the wrong rows are touched, and the caller's text ends up shaping the statement itself. These routines should treat such input purely as data, so that quoted text is stored and matched exactly as typed. The same behaviour is wanted in the sibling gateway classes that issue the same statements.

Right now the routines in DataAccess2 assemble each statement by concatenating StringTable.dpl fragments with raw arguments. The tariff update joins Id_SOPOS and Km, and the return-price update joins Km in both of its Tol branches. SaveLinkedRecord runs one statement built on plat, then a second that embeds Sopir, bb and plat. The code/text lookup in mode 2 embeds text and code. Two single-argument deletes take condition and suratjln. LoadFilteredRows appends TglBongkarPickerVal, and the driver/plate/SOPOS/SJ search appends each non-empty filter. Every one of these is handed to ExecuteNonQuery5 or the one-argument ExecuteDataTable as finished text, so an apostrophe in any argument ends the literal early and corrupts the statement.

I can take one of two approaches, and the file already supports both. There is a private EscapeSqlText helper that doubles single quotes. There are also overloads, ExecuteNonQuery4 and a three-argument ExecuteDataTable, that accept a CommandType and an SQLiteParameter array. Binding parameters is the better choice wherever a value sits alone at the tail of a fragment, and that covers the deletes, LoadFilteredRows and the search. For those I append a named placeholder such as "@plat" or "@Sopir" and pass the value in the array. The longer statements carry several values interleaved with fragments I can't read. There I keep the current shape and wrap each text argument in EscapeSqlText. This keeps the edit small and leaves the statement structure untouched. Numeric pieces like Harga_Tol, Harga_Kembali and CurrentUserId stay as they are.

Before settling on a placeholder, I need to confirm that the fragment in front of it doesn't open a quote itself. A parameter marker inside a string literal would be read as literal text rather than bound. This matters most for the date and the search fields, so each of those fragments needs a look.

A few edge cases stand out. EscapeSqlText returns null for a null input, and concatenating null yields an empty segment, so behaviour for null stays as it was. In the search method I build all four parameters every time, even when a filter is empty and its placeholder never appears in the SQL. In LoadFilteredRows the @TglBongkarPickerVal parameter is likewise always passed, even when TglBongkar is false or selectedStat matches neither branch. I still need to check how SQLite's provider treats unused parameters, but I expect it to ignore them. The mode-1 lookup still appends code directly, and CusName in LoadFilteredRows is also still appended, so those should be considered next rather than assumed fixed.

Other classes issue the same statements. SqlGateway, which calls these same StringTable fragments, wants to reuse the escaping, so EscapeSqlText has to become internal instead of private. The MySQL-backed DataQueries gets the matching treatment with its own escaping and MySqlParameter binding. The signatures of the public methods in DataAccess2 stay the same, so callers need no changes.

Tests should save and reload a driver name and a plate containing an apostrophe through SaveLinkedRecord and check that they come back unchanged. They should call the tariff and return-price updates with a Km containing a quote, and check that only the intended row changes. Each delete should be run with a value containing a quote to confirm it neither errors nor removes other rows. The search should be exercised with every combination of empty and non-empty filters, and LoadFilteredRows with TglBongkar both on and off. That last pair pins down the always-passed parameter.